The timeout timer setup in the web client wrapper reads poorly. It uses throwaway locals and a bare -1 for the timer period, backed by a comment explaining the magic number. It should be tidied so the one-shot intent is clear in the code itself, with behaviour unchanged.

Today GetWebRequest starts the timeout timer, stores base.GetWebRequest(address) in a local and returns it. StartTimeoutTimer disposes any existing timerState.timeoutTimer. It then wraps CheckStatus in a TimerCallback local and builds a Timer with period -1, which the comment explains as firing once. It assigns that timer to timerState and clears IsInTimeout. The locals add nothing, and -1 only makes sense with the comment beside it.

I plan to return the base result directly. I will construct the Timer inline, letting CheckStatus convert to the delegate, and pass System.Threading.Timeout.Infinite as the period. It needs the full qualification because the class has its own Timeout member, which is the due time here. Infinite equals -1, so the one-shot behaviour is the same. Disposal order and the IsInTimeout reset stay as they are. A test should confirm the callback fires once after Timeout and that a second request replaces the earlier timer.